The commander selection UI code is hard to read because of placeholder local names: array, array2, item and similar. A maintainer reading the sprite lookup or the click wiring has to work out what each variable holds. The wanted outcome is that these names say what they hold, so the code is easier to maintain. Behaviour must not change, including click binding and sprite selection.

In CommanderModule, the setup method builds an EventDelegate named item and adds it to CommanderButton.onClick. SetSprite loads every sprite under Textures/CommanderFullBody into array and copies their names into array2. It then indexes array with Array.IndexOf(array2, name). These names hide that one list holds sprites and the other holds their names, so I'm renaming them to callback, sprites and spriteNames. This is a local-only rename. The string "OnCommanderClicked" must stay exactly as it is, because NGUI binds the handler by method name and a typo would break clicks without a compile error. The existing comments about that binding and about IndexOf returning -1 still apply. I'm leaving that -1 behaviour as it is, since the point here is readability, not a behaviour fix. The DAS.Info logging per texture stays as it is.

The same cleanup runs through the related commander screens. The headshot loader in CommanderChallengesModule gets clearer names. CommanderSelectBehaviour loses its unused listIndex counter and the redundant null check next to HasValue. Nothing new needs a test. A quick manual check is enough: clicking a commander still fires OnCommanderClicked, and the right full-body sprite still appears.